The gate business dialog misbehaves in several places. Ticking an EAS match group changes whichever group is selected, not the one ticked. A short match or mask value is written at its typed length, but the group comes back as 16 bytes. The working-reader setting sends antenna bytes the gate does not read as slot numbers, and it sends the short frame whenever reader 1 is unticked. GPI query throws when a port reports a level above 1. The working-reader box cannot be reached inside the panel. Each setting should reach the device as intended and read back cleanly.

I'll start with the EAS match groups. When a group is checked, the set handler converts txtEasData and txtEasMask straight into bytes. The 16-byte buffers are only used for an unchecked group. So typing "E2" writes a 1-byte EPC, while Gate_GetEasMaskMatch returns 16-byte EPC and mask fields. What I write does not match what I read back, and the device may also expect full-width fields. The simplest fix is to right-pad the trimmed text with '0' to 32 hex characters before converting, which gives exactly 16 bytes with the typed bytes at the front. I still need to decide what happens with text longer than 32 characters. PadRight leaves it unchanged, so that case behaves as it does now.

lstEas_ItemCheck reads the group with lstEas.SelectedIndex, so ticking an item that is not selected edits the wrong group. ItemCheckEventArgs already carries e.Index, and the new value already comes from e.NewValue, so I'll read and write group e.Index. I'll keep the early return when nothing is selected, so nothing is written until an item is selected. The test should select group 7, tick group 2, and check that group 2 becomes enabled with its stored EPC and mask while group 7 stays unchanged.

The working-reader set has two faults. First, the frame length depends on cbR1Ant5.Enabled. That property also turns false when reader 1 is unticked, so a gate that reported 19 bytes gets an 11-byte frame. The antenna 5–8 boxes only get a choice after a 19-byte reply fills them, so checking SelectedIndex != -1 matches what the last query returned. Second, every polled antenna is sent as 1. CommonGate reads each byte as a slot, and the query side treats values above 7 as not polled. A polled antenna should therefore send its index within its reader: 0–3 for antennas 1–4, and 4–7 for antennas 5–8, with 255 for "not poll" (list index 1). I'll do this for both readers. The API-level test round-trips a 19-byte config with slot numbers and 0xFF, and that is the shape the dialog should now produce. Dialog-level checks of those slots go through a MessageBox, so they stay manual.

GPI query sets each combo's SelectedIndex directly from the reply value. The list has two items, so levels 2 (low) and 3 (edge) throw ArgumentOutOfRangeException. I'll map level 1 to index 1 (高) and every other level to index 0 (低). I could extend the list with more items, but the two items describe the port level, and 0 or 2 mean low from the user's point of view. A wider list would also change the GPO/GPI layout for little gain. The lookups still use key n for port n, and that stays as it is.

For layout, groupBox8 (当前工作读写器) sits past panel1's width. Setting panel1.AutoScroll = true in InitializeComponent is the least intrusive way to make it reachable without moving controls around in the designer. I'll add a short comment there because the reason is not obvious.

Tests should cover what runs without a MessageBox: ticking a group writes that group, EAS query maps device modes to the mode list, and the hex key filtering. At the API level they should cover set-then-query round trips for full-width match groups and for a 19-byte work-reader frame. The padding and slot numbering come through the set buttons, which always show a dialog, so I'll check those by hand against the gate simulator.